After the latest additions to the library, the two conversion helpers between entity objects and data rows probably no longer compile cleanly, because their data-row parameter type is ambiguous or unresolved. They should bind unambiguously to the standard ADO.NET row so existing callers keep working.

FromDataRow reflects over the entity's properties and fills them from a row. ToDataRow does the reverse. Both declare their row parameter with the bare name DataRow, which relies on how the compiler resolves that name in this file. With the new helper classes and entity types coming into the project, that resolution is probably no longer reliable. Either another DataRow is in scope, or System.Data is not imported at file or project level. I still need to check which of these it is.

The narrowest fix is to fully qualify the parameter type as System.Data.DataRow in both signatures. I prefer this to adding a file-level Imports, which could pull in other clashing names, and to renaming whatever else might be called DataRow. The type itself does not change, so ByRef callers that already pass a System.Data.DataRow need no edits. The method bodies do not touch the type name, so they stay as they are. A test should build the project and round-trip one entity through ToDataRow and FromDataRow to confirm the property values survive.